When a constructor parameter is an unregistered type whose own constructor takes arguments, resolving through the IoC helper fails. The objects passed to Resolve are also not handed down to such nested dependencies. Any dependency chain should resolve, sharing the supplied objects throughout.

For each constructor parameter, the current code first looks for a matching object among the supplied parameters. If none matches, it checks `_registrations` under `_syncRoot`. A registered type goes through `Resolve` with the supplied parameters. Anything else gets `Activator.CreateInstance(parameterType)`. That call needs a parameterless constructor and ignores the supplied objects, so a class like a repository taking a context breaks unless it is registered.

I will keep the supplied-parameter match first and otherwise always call `Resolve(parameterType, prameters)`. This removes the duplicated registration check and lock here and leaves that decision to `Resolve`. I still need to confirm `Resolve` handles unregistered concrete types by picking and invoking their constructor recursively, and what it does with value types, strings or unregistered interfaces, which `Activator` used to handle or reject. Cyclic constructor dependencies would probably now recurse without end. A test should resolve `Service(Context, Repository)` with one supplied `Context` and assert the same context reaches both `Service` and the nested `Repository`. It should also check that each resolve builds a fresh `Repository`.